The jewel payout and the profit table use throwaway names like temp, tempAd and tempMoney. This makes the stone-to-gem bonus hard to follow and easy to get wrong. The same habit shows up in other files too. Give these locals names that say what they hold, so the reward math and hero checks read clearly. Behaviour stays exactly the same.

In the stone payout, the code copies Global.stoneCount into a float called temp. It divides that by 100, multiplies by the result of GetProfit, and truncates to an int called tempAd. That value is added on top of stoneCount * 2. The float copy exists only to avoid integer division, which the nearby comment warns about. I can fold it into one expression, Global.stoneCount / 100f * profit, cast to int and named bonus. The 100f literal keeps the division in floating point, so the comment's worked example should still hold. Dividing by 100 and then multiplying by profit keeps the same order of operations as before, so the truncated result should not drift. Inside GetProfit, tempMoney becomes profit. The level bands and their base values stay untouched, including the fallback to 0 for levels outside 1–99.

Other files use temp just as loosely, so I am renaming across them at the same time. Examples are isUnlocked and isLocked in the hero checks, json in the save path, savedHero, head, shieldEffect, and gemColor/gemPrefab/gem. I also need to update comments that mention the old names. One example is the note that the colour value is always 0 to 2 before instantiation. A quick test should check that 250 stones at a given level pay the same jewels as before. It should also check the GetProfit values at band edges such as 20, 21, 99 and 100.